Every call that reads from or writes to the USB hardware key goes through a class, and two methods, whose names are unreadable strings. Anyone working on the key-handling code has to remember which of the two methods reads and which one writes, and which object is the key at all. That slows down review and makes mistakes easy. The key access should go through a clearly named hardware-key type with obvious read and write operations. Every caller should behave exactly as it does now: same arguments, same offsets, same return codes.

Right now each place that talks to the key creates an instance of `CVjHculImOqCykBesR.vo6Z5BREqrQlTjWNBS`. In the loop over `rt.ReadyUkeys`, the code calls `L1QJf0ESf2` ten times. It alternates between a two-byte length read and a read of a section of that length, and it advances `sectionlen` after each call. The return values are added into `ret`. In three other places the code calls `JGhJvTjTPJ` with a buffer, an offset, a length, two values from `xB8dtokxvJ(1444)` and `rt.UkeyPath`. The caller then checks `ret` against 0. From the argument shapes, one method is clearly the read and the other the write. The names themselves say nothing, and that is the whole problem. Nothing about the behaviour is wrong.

I'm renaming the type to `HidKey` under `HardwareKey` and the two methods to `Read` and `Write`. The Windows HID and SetupAPI structures in `Utils` are documented as being for `HardwareKey.HidKey`, so this name fits the types it is built on. I considered adding a thin wrapper with readable names that delegates to the existing class. That would leave the unreadable name in the project, and it would add a layer that does nothing. A straight rename at every call site is simpler and leaves one name to maintain.

Behaviour has to stay exactly the same, so each call keeps its argument list untouched. That covers the target buffer, the `short` offset `sectionlen` in the reads, and the computed `int` offsets such as `2 + Sectioin1Len + 2` in the writes. It also covers the lengths, the two `xB8dtokxvJ(1444)` arguments, and the path, which is `kvp.Value` in the loop and `rt.UkeyPath` elsewhere. I'm not touching the `xB8dtokxvJ` calls. Their meaning is unclear to me, and they are not part of this rename. The renamed methods must accept the same parameter types. Otherwise overload resolution could change how the `short` offsets and `(short)` casts bind. They must also return the same codes with 0 meaning success, because the reads sum into `ret` and the writes compare `ret` with 0.

The edge cases are the ones the callers already depend on. A read can fail partway through the loop, and the later length values come from whatever the buffer holds. A write can return non-zero, in which case the caller returns false or skips assigning `Password` or `billing`. The rename has to leave every one of these paths behaving the same. I won't change the loop structure, the `short` arithmetic on `sectionlen`, or the doubled semicolons in this pass.

Other things need checking outside these call sites. The key type itself has to exist under the new name with `Read` and `Write`. Any other file that still constructs the old class or calls `L1QJf0ESf2` or `JGhJvTjTPJ` has to move too, otherwise the build breaks. A search for the old identifiers across the project should come back empty. The `Runtime` fields these callers use, `ReadyUkeys` and `UkeyPath`, keep their current types, so nothing there needs to change.

A test should fix the contract rather than the device. With a fake backing store of five length-prefixed sections, reading should give the same section lengths and contents through `Read` as before. A write that returns non-zero should leave the fields that are normally updated on success unchanged. Beyond that, the project compiling with no remaining references to the old names is the main check that the rename is complete.